Some error failures in this file still show their failure tips with a timed display, while other parts of the app show the same kind of error tip as modal. Every error-message failure tip here should be shown as modal, so the behaviour is consistent.

In this file there are two error callbacks that show a failure. When the error is not the special case that is handled above, each one calls LHTips.instance.ShowFailed(error.Message, showTime: true). A sibling file shows err.Message the same way, through ShowFailed with showTime: true. Because of that, these tips behave as timed toasts, not as modal messages. I want these error tips to be modal, so I will change both calls to pass isModel: true. The message argument stays the same. I will not add new branching, because the failure branch already exists and only the presentation mode needs to change.

The file also gains a using for LHAbstractLogic. Probably that namespace is needed for types this code touches, now or soon; I still need to check that. The sibling file gets the same change to isModel: true. A test should check that a non-special error shows its message as a modal failure tip, not as a timed one.